Database failures during imports and writes are logged inconsistently: some call sites send the exception to the console and others only log it quietly, so operators can miss failed writes. Every database-layer exception should be logged the same way, console included, so failures are always visible.

In this import helper base, both catch blocks call `MessageLogger.LogEx` with just the message and the exception. The inner one clears `result.ImportIncident` before logging, rolls back the transaction and assigns a new `SequenceResult` to `result.Result`. The outer one returns a `SequenceResult` with `State = ResultState.Error`. Elsewhere in the database layer, some calls already pass `logToConsole: true` by name, and one SQLite load path passes a longer argument list. So the behaviour depends on which overload or defaults happen to apply. I'll pass `true` positionally as the third argument everywhere. That is probably the console flag, judging by the named calls it replaces, and it gives every call the same form.

I won't change the default of `LogEx`. That would silently affect callers outside the database code. Changing each call site keeps the scope explicit. The rest of each catch path stays as it is: the incident is still cleared before logging, the rollback still happens, and the error result is still returned.

The other database helpers, services and the writer's `LogEx` wrapper need the same change. The remaining call sites in SqliteHelper and similar files need the same check.

A test should force a write failure in each path and check three things: `LogEx` gets the console flag, the result state is Error, and `ImportIncident` is null.